Building a property value for the OpenOffice Writer automation class only works if something has already connected to the service manager first. If code asks for a property before a document has been created, it fails with a null reference. Property creation should connect on its own when needed, so callers need not worry about the order of calls.

Right now `Proprieta` calls `Bridge_GetStruct` directly on the shared `oServiceManager` field. That field is only filled in by a lazy `If oServiceManager Is Nothing Then CreateObject(...)` check. The check is copied into `CreaDocumento` and into `CreaDocumentoNascosto`. `CreaDocumentoNascosto` needs its own copy only because it builds the "Hidden" property before it calls `CreaDocumento`. Any other path that reaches `Proprieta` first, for example through another public entry point in the class or one added later, hits a Nothing field. Each new caller has to remember to repeat that line.

I'll move the lazy creation into one private shared accessor that creates the manager on first use and returns it. `Proprieta` and `CreaDocumento` will both go through it, and the duplicated checks will go away, including the one in `CreaDocumentoNascosto`. I prefer this to adding one more copy of the check in `Proprieta`, because the order-of-calls problem then can't come back. Other places in the class may still read `oServiceManager` directly and need a look. A test should call `Proprieta` on a fresh state and get a PropertyValue without error. It should also confirm that later calls reuse the same manager instance.